The event drawer UI still reads members the event manager no longer offers: a lowercase instance, currentEvent, state, currentWeeklyMetaEvent, Start/End and EventType. The drawer can't build its header timer, tropic room theme or room-join path. It should work against the current event manager and event model.

Today EventManager exposes ActiveEvent, ActiveEventInfo and IsEventActive, but the drawer also asks it for a running/ended state, a weekly meta event and (probably elsewhere) a ticket check. I'm adding those as thin derived properties rather than new tracked fields. The state is Ended once ActiveEvent.EndsAt is at or before DateTime.UtcNow, otherwise Running. With no active event it reads Running, so callers still need their own null check on ActiveEvent. hasTicket is true when ActiveEventInfo's CurrentTickets is above zero and false when the info is null. currentWeeklyMetaEvent simply returns ActiveEvent, because the server runs one event at a time. I'm not keeping a separate field that could drift from it.

Alongside this, I'm adding a new EventState enum, plus LastDayToClaimRewards (equal to EndsAt) and EventRoomAddress on Event, and a from/to SetTimerPanel on the banner. Tests should pin the EndsAt boundary (equal means Ended), the null cases for state and hasTicket, and that currentWeeklyMetaEvent tracks ActiveEvent.